The data provider that feeds label import sources is hard to read because of misleading and meaningless names. The item count query is called m_itemSQL02. The paging and count results are query1 and table1. The text read from each exported .txt file is stored in strFilePath, even though it holds file contents, not a path. There is a strWhere2 temporary, a misspelled byteArry, and an unused BaseInfoProvider instance in Select_Item. I want names that say what each thing holds and the dead local gone, so the code can be maintained safely. Runtime behaviour must stay exactly the same.

This provider builds SQL for the item archive and reads JSON dumps that another window writes after a message is sent. In Select_Item, one call to GetItemSQL gives the paged query and a second call to the overload without paging gives the row count. That overload starts from m_itemSQL02, which is a SELECT COUNT(Items.Id) over Items joined to Brands. The results are held in query1 and table1, and RecNum comes from table1.Rows[0][0]. Nothing in these names says that the second query is the count query, so a reader has to open the SQL string to find out.

The same problem shows up in the order readers: purchase, purchase detail, adjust price, adjust price detail, gather, gather detail, promotion and promotion detail. Each one calls ReadLocalTxt with a file name and puts the result in strFilePath. ReadLocalTxt opens a StreamReader and returns ReadToEnd, so the variable holds the JSON text, not a path. That value is then passed straight to JsonConvert.DeserializeObject, which makes the wrong name actively misleading. I rename it to strFileText in all eight places so they stay consistent. The other names I fix are m_itemSQL02 to m_itemCountSQL, query1 and table1 to countQuery and countTable, strWhere2 to where in the filter builder, and byteArry to byteArray in ReadLocalTxt.

I keep this to renames and do not restructure anything. The eight reader methods are clearly near-duplicates and could share a helper, and ReadLocalTxt's encode-then-decode round trip does nothing useful. Folding either of those in would change control flow in a change whose only claim is that behaviour is untouched. I prefer a change that reviews as mechanical, and leave deeper cleanup for later. For the same reason, countQuery.SQL still runs with query.Parameters, exactly as before. Whether the count query should use its own parameters deserves a separate look, but it is not part of this change.

The BaseInfoProvider created as vipType in Select_Item is never used later in the method. I remove it. Before I do, I still need to check that its constructor has no side effects, such as opening connections or initialising shared state. If it did, dropping the instance would change behaviour. It is probably harmless, but I will confirm.

There are a few edge cases with the names themselves. `where` is a contextual keyword in C#, but it is a legal identifier outside query expressions and generic constraints, so it compiles in that method. The trimming logic stays the same: when the built string is not empty, it drops its first four characters before assigning ret.Where. m_itemCountSQL is private, and the only reference I am renaming is the one in the count overload of GetItemSQL. I should search the whole project for any other reference to m_itemSQL02 or to the old local names, to be sure nothing else depends on them. The same goes for reflection or string-based lookups, though private fields are unlikely targets.

A test should pin down behaviour before and after. For Select_Item with a fixed query set, RecNum should equal the first cell of the count result and the returned Data should be the same. Each reader method should deserialize the same file contents into the same records and counts. The filter builder should produce the same Where string, including the four-character prefix removal, and an empty string when no conditions apply.